When several sheets share a name, the exported workbook's sheet names come out wrong. The third copy of "Data" becomes "Data~2~3" instead of "Data~3", and long names get chopped shorter on each retry. Each duplicate should get the base name plus one clean "~k" suffix, still within 31 characters.

The sheet-name helper strips the characters `[]:*?/\`, falls back to "Sheet" plus n for an empty name, and cuts the result to 31 characters. It then loops with k from 2 until `used.Add` accepts a name. The trouble is that each retry writes the new candidate back into `s`. So the next attempt builds on the previous candidate rather than on the clean base. Suffixes pile up ("X~2~3"), and for names near the limit each pass truncates an already-suffixed string further. The length arithmetic itself is right: it reserves `1 + digits of k`, so the total stays within 31.

I'll keep the sanitized base in `s` and build each candidate fresh from it into a separate variable. I'll compute the "~k" tail once and truncate the base to `31 - tail.Length`. This also covers multi-digit k without special handling. A test should pin down three same-named sheets giving "Name", "Name~2" and "Name~3". It should also check that a 31-character name repeated more than ten times keeps every result at most 31 characters, with a single suffix each.